Closing all toasts currently works by having each popup close itself and relying on a shared "closing all" flag so the popup's callback into the controller hides it instead of running the normal removal logic. This round trip is fragile and hard to follow. Closing all should simply hide every queued popup directly, while closing a single popup keeps working as before.

Right now `AllClose` captures the popup count, sets `bClosingAll`, and inside a try/finally pops each popup from `taskManager` and calls `pv.CloseView()`. That call presumably comes back into `RemovePopup`, which checks `bClosingAll` and, if it is set, hides the object and returns early. So the flag exists only to short-circuit a reentrant callback. If the callback path ever changes, or `RemovePopup` is reached some other way while the flag is set, the behaviour becomes surprising. Since `AllClose` already has the popup in hand after `Remove()`, it can call `HideAction(pv.gameObject)` itself. Then the flag, the try/finally and the early branch in `RemovePopup` all become unnecessary.

I still need to check whether `CloseView` does anything beyond calling `RemovePopup`, such as close callbacks or animations, because bypassing it would drop that work. The null check on `Remove()` stays. A test should open several toasts, call `AllClose`, and assert that the popup count is zero and every game object is hidden. It should also check that closing only the top popup through `RemovePopup` still takes the normal path.